Code that takes the browser control's Document and casts it to the MSHTML document types cannot compile or bind yet: the embedded interop declarations lack the plain document interface and the coclass-style document type. The cast needs to work so document commands can be issued.

This file declares hand-written, type-equivalent MSHTML interop types inside the MSHTML namespace, each marked ComImport and TypeIdentifier with its real GUID. DispHTMLDocument is presumably among the types already here, and execCommand is redeclared with new and without PreserveSig so that a failing HRESULT becomes an exception. There is no IHTMLDocument, and no HTMLDocument type that the browser's Document object can be cast to. So code that uses the coclass name has nothing to resolve against.

I'll add IHTMLDocument as an empty IDispatch interface with GUID 626FC520-A41E-11CF-A731-00A0C9082637. I'll add HTMLDocument as an interface deriving from DispHTMLDocument and carrying DispHTMLDocument's GUID, 3050F55F-98B5-11CF-BB82-00AA00BDCE0B. That is how embedded interop presents a coclass. It means the cast yields the dispatch members, including the exception-raising execCommand.

Callers that do the cast are probably in other files and still need a look. A test should pin down that casting the loaded Document to HTMLDocument succeeds. It should also check that a failing execCommand throws instead of returning silently.